Loading battle data fails with a null reference when the response has no assist party, meaning AssistPartyMembers is missing or null. A battle without assist members should load normally, with empty main HP/ATK/DEF bonus arrays and no crash.

Right now BattleDataLoader sizes info.MainHpBonus, MainAtkBonus and MainDefBonus straight from data.AssistPartyMembers.Length, and the loop bound reads the same property. If the server leaves the assist party out, the field is probably null after deserialization, so the first Length access throws before any bonus gets computed. I null-propagate and fall back to zero for all three allocations. That gives empty arrays, which fits the existing comment: the arrays run parallel to AssistPartyMembers, and an absent list has no entries.

I bound the loop on info.MainHpBonus.Length rather than repeating the null-safe expression, so the bound and the array size always match. The loop body still indexes data.AssistPartyMembers[i], but it never runs when the count is zero. Downstream consumers probably handle zero-length bonus arrays already, but that still needs a look. A test should load data with AssistPartyMembers null and check for no exception and three empty arrays. It should also check that a populated list still gives per-entry bonuses in response order.